The proofing-error element (w:proofErr) still reads and writes its namespace and type value through the old OpenXmlUtil and OodUtil helpers. The neighbouring permission and proof-state elements are moving to the shared namespace and enum helpers. This element should follow the same conventions so the codebase relies on one consistent set of helpers.

Right now Parse reads the w:type attribute using OpenXmlUtil.WordprocessingNamespace. It turns a non-empty value into a ProofingErrorType through OodUtil.ParseProofingErrorType. It then loops until it reaches the end of w:proofErr, matching on the same namespace constant. ToString writes w:type through OodUtil.ToProofingErrorValue, and only when the type is not None. The sibling classes for permEnd, permStart and proofState are switching to Namespace.W, with EnumHelper or bv for enum conversion. Leaving this class on the old helpers keeps both sets alive.

I'll swap in Namespace.W for both the attribute lookup and the end-element check. Parsing will go through EnumHelper.GetProofingErrorType and writing through EnumHelper.GetString, mirroring how permEnd handles displacedByCustomXml. I still need to check that EnumHelper has these overloads and that it maps the same strings as the old helpers. A round-trip test should cover every ProofingErrorType value, plus an empty type attribute (which stays None) and None itself (which writes no w:type attribute).